When reading the control unit's config register fails, the utility carries on anyway. When it exits, it writes the whole config word back as zero, which wipes the device's other configuration bits. Entering also goes ahead on an unread value. A failed read should instead be reported to the user, and it should never lead to a write that clobbers the register.

In the multi-function control unit path, `ReadConfigRegister` is called and its boolean result is ignored. Bit 0, the keypad lock, is then taken from `configControlUnitRegisterData`, which is still 0 after a failed read, so the decision is made on made-up data. In the exit path the read result is checked, but `WriteConfigRegister` sits outside that check. A failed read therefore writes the whole initial word of 0, and the existing comment admits this. The same pattern probably appears wherever this register is handled, so I'm applying one rule across the related code: no write without a successful read.

On entry I'll show an error using the REPORT_KEYPADNOK and REPORT_NOK resource strings, then throw, so the operation stops before any keypad logic runs. On exit I'll move the write inside the success branch. The other option, resetting to 0 and writing anyway, is exactly what destroys the other bits. I still need to check that the caller's catch around this code handles the bare `Exception` cleanly and that `DisconnectFromDevice` still runs. A test should simulate a failed read and confirm that no write reaches the register on either path, and that the entry path shows the message.